The grid's row images do not behave like the other grid controls. Their picture and click event are drawn only when the whole page renders, so after the grid refreshes through an ajax call a row's image is probably missing or no longer posts its event. The page also works out which row was clicked by cutting the last four characters off the posted event name, which can garble other events. Clicking a row's image should always fire its event for that row, with its tooltip, on first render and after refreshes, and no other event should be touched.

Right now ImageCell adds a "bitmap" column property carrying only the control name and the value. The clickable image itself comes from a separate gx_bitmap call that runs only when the value is non-empty and we are not in an ajax call. Its event string is evt with sGXsfl_125_idx appended, so the row number travels inside the event name. At startup the page reads _EventName. If the name is longer than four characters and does not end in ".", it takes the last four characters as Grid1_ROW and rewrites _EventName without them, so that STRUP1G0 sees the right current row and the dispatch sees a plain event name. That test is only a guess. Any other event that happens to pass it gets cut too. And in ajax mode the grid receives no event data for the image at all, so a refreshed row probably loses its click.

I want the grid runtime to draw the image the way it draws its other row controls. So the "bitmap" column property will carry the full parameter set: border, tooltip, "px" units, and the event as "'',false,'evt'". Its visible flag follows isAjaxCallMode(), the same as the cell, and the client renders it in both modes. The direct gx_bitmap call goes away. The runtime then posts the clicked row on its own in _EventRowId. Startup only has to copy that value into Grid1_ROW when it is non-empty, and it leaves _EventName alone. That is cleaner than keeping the suffix trick and trying to tighten the heuristic. I still need to confirm that the client script sends _EventRowId for grid bitmap events and that the row id it sends has the same format STRUP1G0 expects. Other callers of ImageCell should need nothing new, because the evt they pass is already the bare event name.

An empty or hidden image should still produce an empty cell through the early return. Tests should check three things. Clicking an image in a later row runs the event with that row current, both on first render and after an ajax grid refresh. The tooltip shows. An unrelated event whose name is longer than four characters reaches the dispatch unchanged.